The per-tick entity update no longer compiles against the reworked collision, monster-scale and ability APIs it calls. The other-entity collision check takes a different by-reference argument now, the "regular size" monster scale goes by a new name, and ability use no longer takes an extra trailing argument. I want this update code brought in line with those APIs without changing gameplay. Melee between overlapping actors, ambient cold and heat on ordinary unprotected non-spawner monsters, and healers' abilities on colliding players should all behave as before. Until then the project does not build.

There are three places in this update loop that still use the old signatures. In the melee pass over `CurrentChunk.GameEntities`, I skip `this`, take the collision intersection with each other entity, and call `IsValidToCollideWithOtherEntity` with an `InvalidLocationTypeFlags` local passed by ref. The ambient cold/heat block is gated on `MonsterScale <= MonsterScale.Regular`. The healer block calls `TryToUseAbility(QueuedAbilityUse.Create(...), null)`. Each call fails because the callee or the enum moved underneath it, so the fix belongs at the call sites.

For the collision check, the by-ref slot is now an integer. I'll declare an `int lowestTopSolidY = 0` before the loop and pass that in place of the flags local. The old flags value was never read after the call here; only the boolean result drives melee. So the loop can keep one reusable int just as it kept one reusable flags value. I could try to keep a flags-typed local through some overload, but matching the current signature directly is simpler and doesn't change what the condition decides. The exact meaning the callee gives the int, and whether it relies on the starting value, still needs a look. Starting it at zero mirrors the old `None` initialisation.

For the scale check, `MonsterScale.Normal` is the name now used for ordinary-size monsters, and the HUD code compares `>= MonsterScale.Normal`. The comparison here is an ordering, `<=`, so a rename alone isn't enough. I need to confirm that `Normal` sits at the same ordinal position `Regular` did. If it does, smaller scales stay included and larger ones stay excluded from cold and heat damage. If the enum was also reordered, this gate would quietly shift, so I'll check the declaration rather than assume. For `TryToUseAbility`, I just drop the trailing `null`. I should probably confirm that the remaining signature defaults to the same behaviour the explicit null gave.

Other callers across the project need the same treatment. I still have to look for other uses of `IsValidToCollideWithOtherEntity`, `MonsterScale.Regular` and two-argument `TryToUseAbility` before this builds. A test should cover three things. An overlapping actor pair still reaches the melee branch when the collision check passes. A `Normal`-scale non-spawner, non-boss monster in an unprotected chunk with cold severity above its resistance still takes cold damage, while a larger-scale one does not. A player colliding with a healer that has `HealingAbilityAppliedToCollidingPlayers` set still has that ability queued.